The ground-generation and player-setup code in RunWorld has picked up clutter that makes it harder to read and review. There are local variables that only alias something already in hand, a list lookup whose result is never used, a redundant component access on a value that already has the needed type, and extra parentheses in the swipe comparison. I want these tidied away so the code says plainly what it does. Behaviour must not change: the same tiles, neighbour links, turn chances, obstacles, camera target and swipe handling as today.

When the world starts, the first cell's model is instantiated from IGroundA into a local `groundModel`, which is then assigned straight to `groundCell.GroundModel`. When a new cell is made, the code copies `previous` into `tempPrevious` and uses that alias everywhere. It reads the base position, switches on the direction to offset it by `m_groundOffset`, copies the direction onto `nextCell`, and sets the forward link on the previous cell plus the back link on the new one. In CreateObstacle the first statement computes `m_grounds.IndexOf(groundCell)` into `index`. During player setup, `look` is assigned from `m_player.transform.FindChild("look").transform`. The swipe handler compares `(xAbs) > (yAbs)`.

None of this is wrong, but each piece adds a name or a call that means nothing. The one I need to think about is `tempPrevious`. If GroundCell were a value type, the alias would be a copy, and writing `tempPrevious.NeighbourN` would differ from writing `previous.NeighbourN`. But GroundCell has neighbour fields that hold other GroundCells, and `nextCell.NeighbourS = previous` stores one cell inside another. A struct cannot contain itself, so GroundCell must be a class and `tempPrevious` is just a second reference to the same object. Using `previous` directly gives identical reads and writes. The neighbour links keep their current shape: only the link along the previous exit direction plus a back link, which the existing comment says CreateCellModel and UpdatePlayer rely on.

For `index`, `List.IndexOf` has no side effects. It only costs a linear scan of `m_grounds` on every obstacle check. I still need to look through the rest of CreateObstacle to confirm `index` is never read. If it were, the compiler would reject the removal anyway, so the build is a reliable check. For the look child, `FindChild` on a Transform already returns a Transform, and `.transform` on a Transform just returns itself, so dropping it changes nothing. There is one edge case. If the child named "look" were missing, the old code would throw on the `.transform` access. The new code would assign null and throw one line later at `look.position`. The failure is the same, only one statement later. I'm not adding null handling here, because this is meant to be a behaviour-neutral cleanup.

The parentheses around `xAbs` and `yAbs` are purely cosmetic. The comparison stays a strict greater-than, so when both distances are equal the vertical branch still wins, as the comment states. Inlining the Instantiate result into `groundCell.GroundModel` keeps the cast and the lack of parenting, and the following `CreateNewGroundIfNeed(true)` call is unaffected.

I considered going further, such as replacing the four direction `if` blocks with a switch or a helper that sets paired neighbours. But that would reshape logic other methods depend on, and it belongs in a separate change. Keeping this to removing dead or redundant code keeps the review trivial. Nothing outside these methods needs touching, since every removed name is local.

To verify, I'd build and play with a fixed Random seed and check that the generated path is the same before and after. That means the same cell positions and directions, the first three cells never turning, the same neighbour links, and obstacles on the same tiles. I'd also confirm the camera still follows `m_LookAt` placed at the look child's position. A swipe with equal horizontal and vertical distance should still resolve vertically.